The note processors in the Shared.Utiles.InformesJuridicos namespace each refer to the charges model by a different qualified name (Shared.Cargas, Entidades.Cargas, Shared.Utiles.InformesJuridicos.Cargas). All of them should resolve to the one Cargas type in Shared.Utiles, so every processor fills NotaSimple.Cargas with the same type and the code builds consistently.

In this processor, the charge-extraction step sets pNota.Cargas to a fresh list typed as Shared.Utiles.InformesJuridicos.Cargas. It then builds one entry per piece returned by SepararBloqueCargas and fills each entry's Descripcion with flattened single-line text. The sibling processors name the same concept as Shared.Cargas or Entidades.Cargas, and their Procesar signatures are moving to Shared.Utiles.NotaSimple. If NotaSimple.Cargas is declared as a list of Shared.Utiles.Cargas, the list assigned here no longer matches, and probably does not compile at all.

I'll change the list type, the loop variable and the constructor to fully qualified Shared.Utiles.Cargas. I'm not adding a using directive, even though the short name Cargas would not clash with the local List<string> named Cargas in the same method. Behaviour stays the same: the list is still replaced on every run, and a free property still leaves it empty. Any remaining references to the old names in other processors or callers still need checking. A test should pin down that processing the same note twice gives the same number of charges, not a doubled count.